The slave state requests in this file pass values from a separate EC_DEVICE_STATE enum to drabetix.aec_SetDeviceState, asking for PRE-OP and OP in each of the do/while retry loops. The rest of the library is moving to one set of slave state codes owned by the drabetix wrapper, so these calls are out of line with the others, and keeping an extra state enum risks its values drifting from what the native call expects. The wanted outcome is for every state request in this file to use the wrapper's own state codes, with behaviour otherwise unchanged.

Today this file has three pairs of state requests. Each pair asks a node for PRE-OP and later for OP, passing (byte)EC_DEVICE_STATE.EC_DEVICE_STATE_PREOP or EC_DEVICE_STATE_OP as the last argument to drabetix.aec_SetDeviceState. Each call sits in a do/while loop that bumps u8_count on a non-zero status. The loop logic is fine. The problem is that the state value comes from an enum that is not part of the drabetix wrapper, while the native call takes a state code.

Other files are getting the same treatment. The analog output code now uses (byte)drabetix.StateCode.AEC_SLAVE_STATE_PREOP where it used EtherCATStateEnum, and the FoE upgrade code uses AEC_SLAVE_STATE_BOOT and AEC_SLAVE_STATE_INIT where it used ECAT_SLAVE_STATE. So the direction is to take state codes from drabetix.StateCode. I'll write (byte)drabetix.StateCode.AEC_SLAVE_STATE_PREOP and AEC_SLAVE_STATE_OP at the six call sites. The wrapper also gains short constants such as drabetix.EC_STATE_PREOP and EC_STATE_OPERATIONAL. I could use those, but the other converted call sites use the StateCode enum with a byte cast, so I'll stay consistent with them. Another option is to keep EC_DEVICE_STATE and rely on its numbers happening to match. I'm rejecting that because it keeps two sources of truth, which is exactly what this cleanup removes.

The main risk is a numeric mismatch. If EC_DEVICE_STATE_PREOP or EC_DEVICE_STATE_OP did not equal the corresponding StateCode values, these calls were sending something different before, and behaviour will change. I need to compare the two enums' values before converting. The cast stays (byte), which matches the cast these calls already used.

Other work follows from this:
- Any aec_GetDeviceState comparisons in this file that still use EC_DEVICE_STATE need converting too, so requests and checks use the same codes. These probably exist near the retry loops and need a look.
- Once nothing references EC_DEVICE_STATE, it may be removable. I'll search the whole project before deleting it.
- The sibling files also swap EtherCATNode_Device for EtherCATNode_NIC. That is not relevant to these hunks, since they already use node.m_nicIndex.

A test should check that each transition passes the PRE-OP and OP byte values defined by drabetix.StateCode to aec_SetDeviceState. Ideally it should do this through a seam or recorded call, because the native library may not be available in tests. Beyond that, a build with EC_DEVICE_STATE references gone from this file confirms the conversion is complete.